Callers compare a nested part's ProcessStatus with PartProcessStatus, ProcessStatus and NestedPart.ProcessState values, but the property only works with PartProcessStatus, so those comparisons fail to compile. UpdateDependents is write-only, so its current value can't be read back. Both should work.

Today ProcessStatus reads the kernel's processStatus through Module1.adhg and casts it to PartProcessStatus. The program compares it against three different enums. Changing the property to any single enum only moves the problem, and scattering casts through the callers is noisy. So I return a small value type that wraps the one processStatus number. It converts implicitly from each of the three enums and compares by that number. I keep the getter's existing cast to PartProcessStatus, which then converts implicitly to the new type. An explicit conversion back to PartProcessStatus keeps old code that needs the enum working. ToString should still print the PartProcessStatus name.

UpdateDependents gets a getter that reads "UpdateDependents" through DentalKernel.Get<bool> on nestedPart(). The setter still goes through Module1.agqp. I still need to check that this setter stores the value where DentalKernel.Get will find it, and what the default is when nothing has been set. A test should set UpdateDependents and read the same value back. It should also check that ProcessStatus compares equal to matching values of each of the three enums.